The print test for the query screen only proves that printing fails: with no printer present, it expects the "请检查打印机是否联机" message. We want the test to show that clicking 打印 really produces a printed document and shows no error message. Otherwise a broken print path goes unnoticed.

Today the test clicks toolStripButton4_Click on the query form and asserts that Ui.Shown holds exactly the "请检查打印机是否联机" message. That only covers the no-printer branch. If the real print code were broken, the test would still pass, as long as it failed in the same way. The CI setup is to have a PDF printer (cups-pdf, set up by .ci/run) whose output lands in ~/PDF. That gives us something concrete to check for.

I'll add a helper on Ui, Printed, that takes an action. It snapshots the files in $HOME/PDF, runs the action, then polls every 100 ms, up to 300 times (about 30 s), for a new file. It returns that file's path, or null if none appears. A fixed sleep would be either flaky or slow. Diffing against the files already there avoids picking up PDFs left by earlier prints. The test should then assert two things: the returned path is not null, and Ui.Shown is empty, so no error dialog appeared. The next test steps, which use OFFICE_OUT, stay as they are.